On the main menu, the 图鉴与记录 (codex and records) button does nothing when clicked, so players cannot reach that panel. Also, after a training-mode win, the result screen should offer the continue/next option to the buff panel, as endless modes do.

Right now ButtonList in MainUI binds every button except Buttons[2]. Its comment even says index 2 is never bound, so the 图鉴与记录 button is dead. I'll bind it to RankingPanel() the same way as its neighbours and drop that part of the comment. RankingPanel probably still needs a look to confirm it opens the right panel.

TrainPanel plays a sound, saves and loads "Train", but it never sets GameManager.SceneIndex. That static keeps whatever the last mode left behind. The victory panel's next button shows only for a win while SceneIndex is between 普通无尽 and 训练模式. EnemyManagerFather also scales enemy stats from SceneIndex, using 2 for 地狱无尽 and 3 for 极限挑战. So a stale value after a hell-mode run would make training enemies stronger. I'll set SceneIndex to 训练模式 before MainSave and the level load. A test should click each button, then win a training run after a 地狱无尽 run and check the next button appears and enemies are unscaled.